Three problems with saving and loading profiles. First, when a symmetric key is generated into a folder that cannot be written, nothing tells the user. The profile still stores the key, so the partner never gets a key file that matches it. The user should see an error, and the profile should keep no key.

Second, updating a domain's properties can leave old entries behind. A profile can then show stale domain settings.

Third, the FTP file name is saved but comes back empty when the profile is read again.

Right now the symmetric-key routine builds the session key inside the branch that writes the security node. It sets the crypt attribute, stores the key protected with DataProtectionScope.LocalMachine as base64 in InnerXml, and only then saves the key document to fileNameSymmetricKey. Any failure falls into an empty catch. A bad path therefore still leaves crypt="symmetric" and a key in the profile, and the user hears nothing. I'll create the key string and save the key file first, before touching xmlDoc. If the save throws, the node is never modified. The catch should show the file name and the exception message in a MessageBox with Application.ProductName as caption. A GUI test should point the key at a nonexistent folder, expect that box, save, and confirm that crypt="symmetric" is absent from the profile. A following generate into a valid folder should still work.

In the domain update, the code loops with foreach directly over child.ChildNodes. It skips "properties1" and, as far as I can tell, removes the other children. XmlNodeList is live, so removing during enumeration shifts the remaining nodes and skips some. Stale property nodes survive, and a later load may pick up the wrong values. Snapshotting the list with Cast<XmlNode>().ToList() before iterating fixes that, which needs System.Linq. A test should store distinct domains in two import profiles. It then selects one profile, then the other, and checks that the second shows its own path, user and decrypted password.

When the FTP settings are parsed, the switch over attributes has cases for host, user, proxy domain and others, but none for the file name. ftpfilename is written and never read back. I'll add a case for XmlNodeFtpFilenameAtt; I still need to confirm the writing side uses that same attribute name. The FTP dialog test should set ftpfilename, run the test button, and assert the name survives getFTP.